The metrics test wipes the MetricsTests folder under SavedGames before it runs, and it leaves its container and the metrics log behind afterwards. Test runs should clean up after themselves, so that no stray folders stay in the user's Documents.

Right now WriteLogToFileWritesTheHeaderAndOneLinePerEventIntoTheContainer deletes the MetricsTests folder up front, if it exists, and then opens the container and writes the log. Everything it writes remains on disk, and SavedGames stays too. The cleanup happens before the test instead of after, so every run leaves its output behind. The other test classes are being changed to remove their own files in the same way.

I'll drop the pre-run delete. After the log text is read, the test will delete the folder recursively, then call GameTests.DeleteIfEmpty on it. Once the folder is gone, that call should still remove SavedGames if it is now empty. This has to happen before the Assert, so a failing comparison still cleans up. I could use try/finally instead, but reading into a string first is simpler. One edge case: if another test's container still sits under SavedGames, DeleteIfEmpty keeps the parent.